The gyro tilt script converts its arcsine results from radians to degrees by dividing by a hand-typed pi literal, 3.1415927f. That is a magic number that is easy to mistype. The conversion should use the engine's own pi constant so the intent is clear. The tilt angles it produces should stay the same.

In Gyro3, when no component of g is exactly zero, x and y are each computed as the arcsine of one component (g.y or g.x) over the vector's length. Each result is multiplied by 180.0f and divided by the literal 3.1415927f. The literal says nothing about what it is, and it is repeated in two places. I want both lines to divide by Mathf.PI instead. Using Mathf.Rad2Deg would be even tighter, but dividing by Mathf.PI keeps each expression shaped as it is now and only swaps the magic number. The literal probably matches Mathf.PI as a float, so the angles shouldn't shift.

Nothing else in this file needs to change. The zero-component branch still sets the angles to 0, and the comment about it stays accurate. This is part of a wider cleanup of hard-coded numbers, like the 1280 values in the drag logic. A test can check that a known g, for example equal x, y and z, still gives the same x and y degrees as before.